Duration strings with fractional amounts like "2.5h" or "1.5d" parse differently depending on the machine's regional settings. Where the comma is the decimal separator, "2.5h" fails or yields the wrong TimeSpan. Configuration values should mean the same thing everywhere, so parsing of these amounts must not depend on the current culture.

The parser splits off a single-letter unit suffix ("d", "h", "m", "s", "f") and hands the remaining amountString to Double.Parse with no format provider. That call uses the current thread culture. Under a culture such as de-DE, "2.5" either throws a FormatException or, because the period is treated as a group separator, becomes 25. "2.5h" would then silently produce 25 hours. The config format is fixed text, not user-localized input, so the invariant culture is the right interpretation. I will pass CultureInfo.InvariantCulture to each of the five Double.Parse calls and add the System.Globalization import.

The tick branch parses as Int64 and, per its comment, intentionally rejects fractions. I should check whether it also uses the current culture, and probably give it the invariant culture too, for consistency with signs and whitespace handling. A test should run under a comma-decimal culture such as de-DE and confirm that "2.5h" equals 2.5 hours and "1.5s" equals 1.5 seconds. It should then restore the original culture afterward.